The native utilities can only answer the storage permissions on each platform. Game code has no shared way to check or ask for camera, photo-library or location access on Android, iOS and PC. It has to branch per platform, or else a feature fails when access is missing.

On Android the class already has helpers such as IsCameraAuthorized, RequestCamera, IsReadAuthorized, RequestRead, IsPermissionAuthorized and RequestPermission. What is missing is a has/request pair for camera, photos and location that matches the other platforms. The shared interface probably gains these six methods, so the Android, iOS and PC classes all have to implement them. I wrap the existing synchronous checks in Task.FromResult and forward the requests to the existing async helpers instead of writing new JNI calls. Android has no separate gallery permission here, so photo access maps onto the storage read permission. I'll note that in a summary comment.

Location uses the generic permission helper with ACCESS_FINE_LOCATION. Coarse location alone won't count as granted, which is probably acceptable. On iOS, camera and photos use IsCameraAuthorized/RequestCamera and IsGalleryAuthorized/RequestGallery. Location returns true there because the OS prompts when the location service starts. PC returns true for everything. A test should check that the Android photo methods follow the read permission and that location follows the fine-location string. The manifest may need that permission declared, which still needs a look.